When a character levels up with instant scaling, its sphere collider radius ends up too large. It gets the step's growth added twice. Starting a round at a higher level, such as through the Start Stronger reward, shows this. The collider should stay proportional to the visual scale whether growth is tweened or instant.

Right now the level-up code sets sphereCollider.radius to (CharacterVisuals.localScale.x + ratio) * colliderRadiusMultiplier every time. The comment says why: while tweening, localScale hasn't grown yet, so the pending ratio has to be added. With instantScaling, though, the scale has probably already been bumped by ratio earlier in the method. That makes the radius one step too big, and the error stays a single step even after several immediate level-ups, like starting at level 4. The smallest fix is to add ratio only when not scaling instantly. I'm keeping the single formula rather than recomputing the radius after the tween finishes, because the collider should take its final size right away in both paths.

A test should pin the invariant after a Start Stronger reward reaches level 4: radius equals localScale.x times the multiplier, within tolerance. Some menu tests probably need their setup adjusted, for example playing a round before the reward flow. The expected offer sequences should probably also be rechecked against the real popup gaps.